The settings item models only take async commands for navigation and control clicks. That stops screens that use plain synchronous commands, such as toggles or simple navigation, from binding them without wrapping them in an async command. Both synchronous and async commands should be accepted.

The settings item model in MeltaVo.Core.Model.AppSettings types its constructor parameters navigateCommand and controlClickedCommand as IMvxAsyncCommand. It types the matching NavigateCommand and ControlClickedCommand properties the same way. AppSettingItem has the same restriction on its clickCommand parameter and ClickCommand property. Any caller with an ordinary MvxCommand has to wrap it. Widening these to IMvxCommand fixes that, and async commands still fit. I expect MvxAsyncCommand to satisfy IMvxCommand through MvvmCross's interface hierarchy, but I should confirm that.

I'm not adding a second overload or making the model generic. Views bind to these properties only to execute them, so the base interface is enough. What I need to check is whether any binding or view code relies on the async-specific members, such as ExecuteAsync or cancellation, through these properties. That code would stop compiling and needs to be reviewed. The default null values stay as they are. A test should build one item with a plain MvxCommand and one with an MvxAsyncCommand, and check that executing each property runs the handler.